The traverse adjustment code does its own degree/radian conversions, bearing computations and distance calculations inline, using hand-written formulas. Other parts of the Algorithm namespace already offer shared helpers for exactly these operations. Having the same geometry computed in several slightly different ways makes the code harder to read and risks small inconsistencies between modules, for example in how azimuths are normalised. The traverse code should rely on the shared conversion and coordinate helpers. Closure checks and computed azimuths and coordinates must stay the same.

Right now the closure check turns the angular misclosure into arc-seconds by multiplying by 180 and dividing by π. getAzimuth converts its degree inputs to radians the same way. Bearing normalises an Atan2 of dy over dx. In the scaling/rotation block near the end, the assumed azimuth comes from Normalize(Atan2(sy, sx)), and the known length and azimuth are computed separately, with a square root and a call to Bearing. Each of these repeats something MathTools or CoorConversion probably already does.

I'll route the conversions through MathTools.Rad2Deg and Deg2Rad. Bearing and the assumed azimuth will go through CoorConversion.Azimuth, which takes dx and then dy. The known length and azimuth will come from one CoorConversion.BackwardCalculate call, indexed as azimuth at 0 and distance at 1. The argument order needs care. Atan2 here takes y first, while Azimuth takes the x difference first, so swapping them would silently rotate every bearing. I still need to confirm that Azimuth normalises into the same range as the local Normalize and uses the same dy-over-dx convention. Otherwise theta = aKnown − aAssumed could shift by 2π or change meaning. The zero-length guard on lAssumed stays as it is. The 1e-6 tolerance on the closure comparison stays too. Normalize may still be used elsewhere, such as in Propagate, so I won't remove it.

Related files get the same treatment. Distance there uses BackwardCalculate, and Copy uses the two-argument Coordinate constructor. Tests should pin the same bearings in all four quadrants and along the axes. They should also pin the closure pass and fail at exactly the allowed limit, and the same adjusted coordinates for a closed traverse and a connecting traverse before and after the refactor.